The tree's context menu has a "按名称排序(&B)" (sort by name) entry, but choosing it does nothing. Users with many subscriptions and folders expect it to put the selected folder's children in alphabetical order, and they expect that order to still be there after the program restarts. This applies both to a feed folder and to a favorites folder. In a feed folder the feeds should come first and the sub-folders after them, each group in name order, which matches how the tree is normally laid out. The sorted order should also be saved, not just shown.

The designer code sets the index and text of tvmuiSortByName, but no Click handler is hooked up, so the menu item is inert. I need a handler, and I need to wire it into InitializeComponent next to the item's other settings. The handler should act on treeView.SelectedNode only when that node is a FeedTreeNode with a FeedCategory, or a FavoriteTreeNode. A single feed node, or any other kind of node, simply returns.

The obvious shortcut is to reorder node.Nodes and stop there. That would look right until the next save. Persistence probably comes from the category objects, FeedCategory.Feeds, FeedCategory.FeedCategorys and FavoriteCategory.Categorys, and not from the TreeView. So after sorting the tree nodes I have to rebuild those collections in the same order. My plan is to copy the child nodes into an array and sort it with a comparison delegate. Then I clear and AddRange node.Nodes, clear the category's collections, and add each child's Feed or FeedCategory (or FavoriteCategory) back in sorted order.

For feed folders, the comparison puts nodes that have a Feed ahead of nodes without one (folders). Within each group it compares by IFeed.Name. That matches how FeedTreeNode lays out the tree, so the order survives a reload even though feeds and folders live in separate collections. For favorites, the children are FavoriteTreeNode categories compared by FavoriteCategory.Name. I'm using string.Compare with default culture rules. An empty folder sorts trivially. Something still needs a look: whether favorite folders can hold items that aren't FavoriteTreeNode. If they can, the cast would fail, and I should check how FavoriteTreeNode builds its children.

The test should build a root containing the folder "Zeta", three feeds subscribed in an order that isn't sorted, and then the folder "Alpha". It should also add favorite folders "Y" and then "X". After sorting both roots, it checks three things: the tree shows the three feeds in name order followed by Alpha and Zeta, the Feeds and FeedCategorys collections match that order, and the favorites show X then Y in both the tree and Categorys. It then exits, starts the program again, and repeats the same checks, which proves the order was saved. I'll also update the class summary so it mentions job 20.